Shots from remote players come out wrong on the server. When a remote player fires the upgraded main gun, the hit doesn't deal the upgraded damage. A remote player using the older camera-switch rig loses that component on the server, so its shots never land. Both should hit as hard on the server as they do for the local player.

`CmdFire1upgrade` runs on the server, but it relies on `damage` already holding the upgraded value. That value is probably only set on the client that owns the player, so the server copy fires with whatever `damage` it already has. I'll set `damage = 20` at the start of the command itself, so the server never depends on client-side state. The other problem is in `playercameraswitch`. Its setup code calls `Destroy(this)` when `!isLocalPlayer`. On the host, every remote player's rig is therefore removed, and `CmdFire` has no component left to run on.

I could move the firing command to another component, but that reshapes more code. Setting `enabled = false` instead keeps the component alive for commands while still stopping its per-frame input handling on non-local copies. In the tests, each case builds a non-local player and runs the host briefly so setup executes. The rig test first asserts that the `playercameraswitch` component still exists. Each test then invokes the command directly and checks that the target's health ends at 180.